The player trail's tilt response is uneven: the first two adjustments are reached at tilt 0.2 and 0.4, but the third is reached at 0.5, so the last step is half as long. The third adjustment should be reached at tilt 0.6, and a test should cover it.

In `PlayerTrail`, the tilt branch whose `minTilt` is 0.4 interpolates from `adjustment2` to `adjustment3`, with `maxTilt` set to 0.5. So the offsets reach `adjustment3` at 0.5. The earlier steps span 0.2 each, so this step is shorter and the trail snaps to its final position too early. I'm setting `maxTilt` to 0.6 so the spacing is uniform. I'm not changing the adjustment values or the branch conditions.

In the flight tests, the existing trail test already checks that 0.2 and 0.4 reach the first and second adjustments. I'll extend it by calling `UpdateTrail(0, 0.6f, false)` and asserting the left and right trail local y positions of -0.35 and -0.65, to 4 decimal places. This shows the third adjustment lands exactly at 0.6. Behaviour above 0.6 depends on how values past `maxTilt` are handled, which I still need to look at.